The received room invites dialog lists one row per room, but tapping a row does nothing. The player sees the invite and has no way to answer it from the list. Tapping a row should join that room as a challenger, the same way a room is joined by typing its ID, and the dialog should close.

Today RoomInviteReceiveDialog builds one GameObject per room ID under _listRoot and gives it only a UILabel with the ID as text. There is no button and no handler, so the list is read-only. The battle menu item already knows how to join a typed room: MyPageItemBattle.JoinRoom takes a RoomConnectController.InitializeParameter. I will reuse that path instead of writing a second connect flow. That way failure handling, such as a failed enter_room, stays in one place. I build the parameter in CHALLENGER position with a Free-type BattleParameter and the room ID. I fetch the battle item from MyPageClass.MenuItems by MenuIndex.Battle and run the coroutine on the item, not on the dialog, because I destroy the dialog right after the tap. The lambda has to capture a per-row copy of roomId so each button joins its own room.

A test should open the invite list from the home screen, tap the second row, and check three things. The Room scene should be reached, enter_room should carry that row's room_id, and the dialog should be gone. Whether a failed join clears the invites when it was the last one depends on JoinRoom, which I still need to check.